The StdDrive component that counts drives by network type refers to NetworkType.Ethernet. The rest of the component uses NetworkType.EthernetIP, so this file is probably out of step. EtherNet/IP drives should be counted in NumOfIP again, and the file's unused using directives cleaned up.

The switch that tallies drives currently increments NumOfDNet for NetworkType.DeviceNet and NumOfIP for NetworkType.Ethernet. Elsewhere in the component the enum members in use are EthernetIP, DeviceNet and ControlNet, and the old IP/Ethernet names are being replaced. So NetworkType.Ethernet is probably no longer a valid member. At best this file fails to build; at worst IP drives never reach NumOfIP and any duplicate check built on that count misses them. I rename the case to EthernetIP rather than adding a default branch, because every other switch over NetworkType matches members explicitly.

I also drop the LanguageText using and the DpiIoType and StdDriveConnectionPath aliases, which look unused. With the aliases gone, I need to confirm that any remaining references still resolve unambiguously through the LORLEVEX.Model.DPI and LORLEVEX.Model.StdDrive imports. No ControlNet case is added here, so those drives stay uncounted in this switch. A test should confirm that an EthernetIP drive increments NumOfIP and a DeviceNet drive increments NumOfDNet.